On Linux under Mono, clicking the help button does not open the help file, WDJYDL.chm in the help folder. On Windows it opens as expected. Users on Linux get no help at all, so the file should open in the desktop's default viewer there as well, whatever the working directory.

Right now the help click handler builds the path from AppDomain.CurrentDomain.BaseDirectory plus "help/WDJYDL.chm" and passes it straight to System.Diagnostics.Process.Start. On Windows, shell execute finds the .chm association. Under Mono on Unix, shell execute does not pass the document to xdg-open in this case, so nothing opens. Changing the working directory would not help, since the path is already absolute.

I'll keep the path in a local variable. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and in that case launch "xdg-open" with the path as its argument. The path goes in quotes because the base directory can contain spaces. The Windows branch stays the same. A test should check that Unix starts xdg-open with one quoted path argument and that other platforms still pass the bare path. Whether a .chm viewer is installed is up to the desktop.